The player profile shows a full-set status when all six dressed items share the same ComplectId, even when that shared value is 0 or below. Items that belong to no set then count as a complete set. The full-set status should appear only when all six items belong to a real set with a ComplectId above 0.

Today the check takes the ComplectId of the first entry in _dressedItems and compares every slot against it. fullSet becomes false only on a mismatch or when the count is not 6. If all six items have a ComplectId of 0, which is probably the "no set" value, they all match and the hero is reported as wearing a full set. The fix is to reject the reference value itself. I set fullSet to whether the first item's ComplectId is above 0, then keep the existing mismatch loop. A separate loop checking each item for a positive id is not needed: once the reference is positive, equality already guarantees every item is positive. Negative ids are excluded by the same comparison.

Another profile file has its own copy of this logic using isFullSet and complectId. It needs the same guard, and its comment should be updated to match. A test should cover three cases: six items with ComplectId 0 give no full set, six items sharing one positive id give a full set, and a single differing item still breaks the set.